UI text lookups are scattered across many different accessors: GameDB.Instance.GetText, StringTable, Global.GetString, PELocalization, TextTable and others. In LeagueExist, the enemy rank label and the elapsed-period message should come from the same single UI text source the rest of the UI uses. This keeps localized strings consistent and maintainable.

LeagueExist currently pulls two strings through GameDB.Instance.GetText with TextKey values. One is LEAGUE_RANK_FORMAT, which gets formatted with the enemy's standing. The other is LEAGUE_LEAGUE_PERIOD_ELAPSED, which is shown once the remaining span is at or below 0.1 seconds. Other UI classes reach for a grab bag of helpers for the same job. I'm moving every UI text read onto GameData.UITextRepository.Instance.GetText, so here I only swap the accessor. The TextKey casts, the rank > 0 check with its "-" fallback, and the timing condition all stay as they are.

I'm not wrapping GameDB locally or adding an adapter, because the goal is one entry point across the codebase. The league popup, growth package button and similar classes get the same treatment. One thing still needs a look: whether the repository resolves these TextKey ids to the same strings GameDB did, including the {0} placeholder in the rank format. A test should check that a positive rank formats correctly, a zero rank shows "-", and the elapsed text appears.